LANVORA traffic files are not identified correctly from their names. The developer prefix is only partly stripped, so the leftover characters spoil the airline and season parts. Season ranges such as "Wi23-24" or "Wi07-08" do not yield a plain two-letter season. Files like "Traffic_LANVORA_DLH_Summer_2023_TFS.bgl" or "Traffic_LANVORA_Wi07-08_DLH.bgl" should give the right airline, year and time of year.

The LANVORA parser calls checkVersion and checkRepresentativ first, then cuts the developer prefix with ShortFilename.Remove(0, 4). The prefix is "LANVORA_", which is eight characters, so only the first four go. The rest of the prefix stays at the front of s, and the split on '_' then puts it where the airline or season should be. The fix is to remove all eight characters. The existing comment already warns that a ShortFilename shorter than the prefix throws, and that stays true. Both the old-format path (season first) and newFilename (airline first) work from s after this step, so both get the correct parts.

The second fault is in how the season word is taken when the token has a range. For "Su07", Remove(2, 2) leaves "Su", which is correct. For "Wi07-08" it removes only "07" and leaves "Wi-08", so Season gets a season word it probably cannot map to winter. The year already comes from the text before the '-'. In the range branch, in both the old-format and newFilename paths, I take Substring(0, 2) instead. I keep the non-range branch as it is because it already works.

Tests should check "DLH_Summer_2023_TFS" with the _TFS tag removed, "DLH(MIL)_Su23v3" with version 3, and the two range forms "DLH_Wi23-24" and "Wi07-08_DLH". The ranges should give the first year and time of year 4.